When a model with more than one material has a flash effect turned on and then off, every material comes back with the colour of the first material rather than its own. A model whose second material is, say, grey ends up white after a flash. Closing the flash should put each material back to exactly the colour it had before.

FlashObject records a single rawColor in Start, taken from materials[0].color, and SetEnable(false) assigns that one colour to every entry in materials. So any model whose materials differ in colour is flattened to the first one's colour once the flash ends. The fix that follows from the data is to keep a Color[] rawColors sized to materials.Length, filled in Start under the same guard that already checks materials[0].HasProperty("_Color"), and to restore rawColors[i] to materials[i] in the off path. I still need to look at what the else branch does when that guard fails, so that the restore loop never reads a null array. The guard only checks the first material for _Color. I am leaving that as it is.

The existing ModelTests flash test only checks materials[0] against Color.white, which the old code already passed. I'll give the hero's SkinnedMeshRenderer a second material copied from the first and set to Color.gray. Then, after CloseFlashEffect, I'll assert that the material colours are exactly white then gray. The test comment also needs to say "colours" in the plural.